In the settings grid's administrator list, the privilege column (管理者 / 一般利用者) does not work as a real drop-down. When a user picks a different level for an administrator and saves, the choice is not stored: the level stays 0. Picking from these combo cells should show the chosen label and persist the chosen value to CERTIFICATE.

Today the settings test edits user ID, password and name in dgv_SET, then saves. It expects suzuki to be stored with level 0 because it never touches column 5. The combo column's ValueMember and DisplayMember are set in modSET. However, picking from the cell's editing ComboBox probably does not carry the chosen value into the cell, so what the user picks is lost. The other grids (dgv_UI, dgv_DI) seem to rely on a shared helper, subSetComboCellMember, that wires the combo cells. So I'll call that same helper for dgv_SET right after the display member is set, rather than write a separate handler just for this grid.

Writing the cell's Value directly in a test would skip the real path a user takes. So I'll add a shared test helper that makes the cell current, begins editing, sets SelectedIndex on the editing ComboBox, and ends the edit. In the settings test I pick index 1 on row 1's column 5. Then I check that the formatted values read 管理者 for row 0 and 一般利用者 for row 1, and that the stored row for suzuki ends up as level 1. I'll use the same helper in the database tests to cover the UI and door grids.